A numeric literal written with an exponent but no decimal point, such as SELECT 1e5, fails to evaluate instead of giving a number. It should be read as a Float, as 1.5e5 is, and integers too large for BigInt should still parse as before.

The scanner leaves an exponent like 1e5 inside an integer token. The integer branch tries to read the text as a whole number and returns Int or BigInt when it can. Otherwise it calls decimal.Parse with NumberStyles.Number. That style accepts no exponent, so 1e5 fails to parse and never becomes a value. The Float case right below already has the rule I want: a number with an exponent becomes Float, and one with a plain decimal point stays Decimal.

Rather than copy that rule or add AllowExponent here, I'll send the leftover integer text to the Float case with goto case TokenType.Float. Then one place decides between Float and Decimal. Integers past the BigInt range should probably still come out as Decimal there, but I need to check that the Float case handles text with no decimal point the same way. Tests should pin down that 1e5 evaluates to 100000 as a Float, that a number just past BigInt still evaluates, and that small integers keep Int and BigInt.